Asking a string for its integer or real convertor currently fails at runtime with a TORDADOR_EXCEPTION that reports "string_to_integer_convertor_not_built" or "string_to_real_convertor_not_built". Any code that needs to parse numbers from strings through these queries cannot run. Both queries should return a usable convertor object instead of throwing.

In StringGeneral, jys and jyt are stubs. They throw TORDADOR_EXCEPTION with code 7 and a "not_built" message, while jyr still throws "c_string_not_built". The convertor types exist only as empty interfaces, so there is nothing to return. I need concrete classes: StringToIntegerConvertor and StringToRealConvertor in the Impl namespace, deriving from Any, carrying the usual TORDADOR name and RT_INTERFACE attributes, and each with a Make creation routine that has no state to set up. Make also has to be declared on both interfaces.

Rather than calling `new` on the Impl types directly, I route through the Create.StringToIntegerConvertor.Make() and Create.StringToRealConvertor.Make() factories, which is how creation usually goes. Those factories still need checking to confirm they exist or to add them. A fresh instance comes back on every call, which seems fine since the objects hold no state. I leave jyr alone. A test should check that both queries return non-null instances of the right interface and no longer throw.